The main window today has only a Help menu, an empty toolbar, the licence status and the news feed. There is no project in it, so nobody can open, edit, save or calculate a building from the application. I want the window to hold the open project's pane, with the usual File commands (new, building wizard, open, open read-only, save, save as, gbXML import, exit), Calculate and Preview Report, the replace wizard and the life-cycle cost window. Closing the window or switching projects must offer to save unsaved changes. Without this the program can't be used.

Right now MainForm builds a Help menu (help, news, account, licence), a CustomizableToolStrip with nothing of its own on it, and a status strip with the licence label. On load it shows the licence status and the news feed. The class comment already says the project pane, ProjectControl, is meant to join later. Nothing holds an EPProject, and nothing reads or writes a .bld file. The window is a shell, and that is the whole gap.

I'll keep one current project and its file name in the form, and expose both Project and ProjectControl so a test can drive the window. A single ShowProject method does all the switching. It removes and disposes the old pane, stores the new project, hooks its IsDirty event to the form's IsDirty, builds a fresh docked ProjectControl, fills it, clears the dirty flag and sets the title. The title shows "Untitled" when there is no file and notes read-only projects. I prefer rebuilding the pane over re-binding the old one. The calculation events are subscribed per project, and a fresh control avoids leftover state from the previous building. The constructor ends by showing an empty project built on a LibraryManager. The window then always has a project, and the handlers never need a null check.

The calculation manager's CalcStarted, DiagnosticFinished and AllCalcsFinished events probably fire off the UI thread, so I marshal them onto it. The first two use Invoke, because the pane should update before the calculation moves on. The finish handler uses BeginInvoke. When a calculation finishes, an aborted run shows its AbortMessage. Otherwise the pane fills the calculations and the ReportTree rebinds, so the reports of the calculations in use appear. Calculate itself only asks CalcMgr to run.

Closing follows one rule in CloseProject. A clean project closes at once. A dirty one asks yes, no or cancel with IDS_FILECHANGED. Cancel stops the close, and so does a failed save after Yes. The same rule covers New, the building wizard, Open, gbXML import and the form's FormClosing. Other edge cases:
- A failed Open reports IDS_FILEOPEN and keeps the old project; the old stream of a clean project is closed only once the new file has loaded.
- Save goes through SaveAs when there is no file name yet or the project is read-only.
- The building wizard fills a new project, and the window takes it only if the wizard ended on its last page, which is where Finish is. A cancelled wizard leaves the current project alone. A finished one is marked dirty, since it has no file yet.
- Preview writes a uniquely named PDF to the temp folder. Where no program opens PDFs, it offers a save dialog instead.
- Replace starts from the selected tree item, or the building when nothing is selected. It rebinds the tree, marks the project dirty and reports how many items it replaced.

This needs matching pieces elsewhere: ProjectControl with BLDTree, ReportTree, Fill, FillCalculations, FillDiagnostics, ClearTabControl and CalcStartedHandler; ReportTree.Bind and CreateReport; the LCCForm window; and the Edit menu connected through MagicMenuManager. I'll also make the window larger, since it now holds a tree and tabs.

A test should save a small building with one room and a calculation switched on. It should open that file through Open and check that the building tree shows the building's name and that selecting the room sticks. The report tree should show one node tagged with that calculation. The test should then save, create a new project, run the building wizard and run the replace wizard. A timer can play the user, stepping wizards through Next to Finish and answering message boxes, so the dialogs don't block the test.